On the Employment By Event report page, an empty or unknown event ID that already shows "Total: 0" still fails when the regular employment export is clicked, because there is no event row to read. The export should instead stay on the page and say so plainly.

Today the regular employment export calls TRNTrainingEventBO.GetEventDetailByEventID with the search text and reads dvList.Table.Rows[0]["TrainingAgency"] to fill the header. A comment there already notes that this throws when no row comes back, before any file is sent. So a search that matches nothing, which the page already reports as "Total: 0", crashes as soon as the user exports. I will check dvList.Count right after the lookup. When it is zero, I dispose the package, set lblNoOfRecords to "No event with this ID." and return. The check goes before any cells are written, so no half-built workbook leaks out. I will also dispose pck after its bytes are written on the normal path.

The existing test loops over several search strings and checks "Total: 0" for each. I will extend it so that after each search it submits btnExportEmploymentRegular and asserts that the page shows the new message instead of an error. That covers both the empty ID and the unknown ID.